The add-in's Revit code has picked up clutter that makes it harder to read and review. Casts repeat a type the value already has, the opening-type setup writes the same width and height to the type twice in a row, and the text-type helper unpacks the font parse result through positional item fields. It should read cleanly, with no change in behaviour. Appearance lookup, opening sizes, text type names and the cached text types must all work exactly as they do now.

Today the appearance-copy lookup casts the result of GetRenderingAsset() to Autodesk.Revit.DB.Visual.AssetProperties before calling FindByName("generic_diffuse"). That cast is probably redundant, because the asset type is probably already an AssetProperties. A null result still reaches the `?.` either way, so dropping the cast should not change which appearance gets duplicated. In the opening-symbol code, FAMILY_WIDTH_PARAM and FAMILY_HEIGHT_PARAM are each set twice with the same MmToFt values. The second pair overwrites the first with identical numbers, so one pair is enough. The type-wide sizing that the comment describes stays the same.

In the text-type helper, FamilyFactory.ParseFont returns a pair that is read through Item1 and Item2. The same function is already deconstructed elsewhere into (family, bold), so I deconstruct it here too: I assign straight into the existing font variable and declare bold in the same statement. That mixed form needs a C# 10 compiler, so I still need to check the project's language version before I rely on it. The name format "QUALEZA {0}{1} {2:0.##}mm" and the _textTypes cache key have to come out the same as before.

This goes together with the same kind of tidy-up in the other files: redundant Element and TextNoteType casts, an unused RevitAPI alias, and an (int) cast on TransparencyPct that is probably already an integer. Nothing here should change behaviour. A check should confirm that the build succeeds, that opening types still get the requested width and height, that bold fonts still produce the " đậm" suffix, and that a Generic appearance is still found and duplicated.